The coordinate backfill for training points opens its own database transaction around the update. That probably clashes with how the context is configured or used, for example a retrying execution strategy or a transaction that is already open, and it adds ceremony for no benefit. The backfill should run cleanly and still write all filled points atomically.

The service loads the trainings and walks each one's TrainingPoints where Latitude or Longitude is null. For each such point it gets a position from training.Profile.GetLatLonFromPosition, using StartOffsetMeters plus the point's Distance, with null treated as zero. It rounds both values to 6 places and counts the point. All of this sits inside a using block opened with _context.Database.BeginTransaction(), and SaveChanges and tx.Commit() run at its end. But only a single SaveChanges call happens in that block. EF already wraps one SaveChanges in its own transaction, so the explicit transaction adds no atomicity. It probably is what breaks under a retrying execution strategy, which rejects user-started transactions, or when a caller already holds a transaction. Wrapping the call in strategy.Execute would also work, but it only keeps a transaction that does nothing.

So I drop the explicit transaction, keep the loops and the math as they are, and call SaveChanges once after the loops. I'll leave a short comment saying that this one call is the transaction boundary. The log message and the returned count stay the same. If no point needs filling, SaveChanges has nothing to write. A test should check four things: missing coordinates get filled from offset plus distance, they are rounded to 6 decimals, points that already have coordinates are left alone, and the returned count matches.